The client source files have piled up `using` directives for namespaces they no longer reference. This goes for the Rozpad control in `AspeClient.Rozpocet.ucUdaje.PR.Rozpad` and many other files. The extra imports clutter the headers, hide the real dependencies between namespaces, and add IDE warnings. Clean them out without changing any behaviour.

In this file the header imports several namespaces that no type in the file probably uses: the VybPol subfolder of Rozpad, the RozpisPoctu subfolder of PR, ZmenaDalsiCenova, ZmenaCenovePolohy and its POL subnamespace, CenovaTabulka.UzivateleFormulare, AspeShared.AppServer, AspeShared.PublikovaneSubjekty.PR, and FormularPKV with its Test and VLDetail children. The same pattern shows up across the other client files. Dropping only the unused directives is the lightest fix. Fully qualifying names or moving types around would touch real code for no gain. I keep AspeSdilene, AspeShared, the C1 grids, CommonLibrary, UtilityLibrary, modulAspeDialogs and the `TextBox` alias, because the file still relies on them or on the alias to settle the clash with the WinForms type.

The main risk is taking out a namespace that one type or extension method still quietly depends on. Extension methods in particular don't show up as obviously used. So before I trust the IDE's "unused" hint, I still need to check each removal against the file body. Another risk is a name that now resolves to a different type once an import is gone. The real test is that the whole solution compiles cleanly with no new ambiguity errors and that behaviour stays the same. No runtime test is needed.